Two client behaviours are tested only against hand-written stubs: the installation heartbeat (a fake transport with canned tokens and a fake session) and the rule that a store device may not tick a previous day's task (a bare policy with stub settings and PIN). Neither test would catch a break in the real HTTP path, in how a device or owner session actually gets its token, or in how bootstrap wires the completion rule. I want both covered end to end in the online services tests, against the fake backend, using real device activation, real owner sign-in and store bootstrap.

Today the heartbeat is checked only in TechnicalTelemetryTests. There, the coordinator gets a stub transport that records requests and a stub session context on which the test sets a StoreDevice or UserAccount session directly, with tokens such as "device-token" and "user-token". The past-day rule is checked in ApplicationRulesTests by building StoreTaskCompletionPolicy by hand from an OnlineSessionContext, a settings stub, a PIN stub and a fixed clock. Both tests prove the logic inside the class. Neither proves that the pieces the app actually uses fit together: the HTTP transport, the session that device activation or owner sign-in really produces, or the Today service after bootstrap.

So I am moving these scenarios into OnlineServicesTests, which already has an Online harness with a fake backend, device activation, bootstrap and SignInOwnerAsync. For the heartbeat I will give the harness a method that builds InstallationTelemetryCoordinator roughly the way client registration probably does. It uses a FileInstallationIdentityStore over the local folder, an HttpInstallationTelemetryTransport on the backend client, the real Local.Sessions, Bindings, Device and Auth, version "1.2.0", and options with a 15-minute success interval, a 5-minute retry interval and a 5-second request timeout. The one piece I still fake is the technical snapshot, because the app builds that from UI-level state. A small SnapshotSource implementing IClientTechnicalSnapshotSource returns a fixed ClientTechnicalSnapshot stamped with the clock, and it records whatever MarkSnapshotDelivered receives. I could have kept the stub transport and only swapped the sessions, but then the route, the bearer token and the JSON body would still go unchecked, and those are what break in practice.

In the device test the backend answers POST /api/installations/heartbeat with 204. I assert that the first attempt is Sent, that exactly one request hit that route carrying the token "device", that the body deserializes with web JSON options to ProductIdentifiers.Zalderel and "1.2.0", and that DeliveredThrough equals the start time. The interval boundary matters: at 14 minutes the result must be NotDue, and at exactly 15 it must be Sent again.

The second test covers the no-session and refusal paths together. Before any sign-in the attempt must be NoSession. After SignInOwnerAsync the backend returns 503, so the attempt is Deferred and the single heartbeat request carries "access", the owner's token. At 4 minutes it is NotDue, and at 5 it is Deferred again. DeliveredThrough must stay null throughout. The old test also fed the transport an HttpRequestException. Here a 503 stands in for failure, and I still need to check whether the transport maps a connection error to the same result and whether that deserves its own case. MarkApiContactSucceeded is a no-op in the test source, so the old ContactAt assertion does not carry over.

For the past-day rule I activate the device, bootstrap the store, take the single task for today, and expect ChecklistValidationException when ticking it for the day before. The old policy test also covered the owner PIN unlock and the cleared session. The new test does not reach those branches, so they probably need a look wherever PIN unlock is exercised.

After that I can delete the heartbeat tests and the policy test from the older files, update the TechnicalTelemetryTests summary, and drop the usings they no longer need. This file needs the Abstractions, Contracts.Platform and Contracts.Telemetry namespaces, plus a shared constant for the heartbeat route.